The audio manager's names are confusing. The dictionary of playable effect instances is misspelled, and the misspelling appears in dozens of places. In the deceleration branch of the engine-sound logic, a local named after the medium-to-high clip actually holds the high-to-medium clip's duration. In the play-permission check, a local called a "music" type also holds sound-effect types. Anyone reading or changing the engine-sound state machine can be misled by these names. I want the names to say what they hold, with sound behaviour left exactly as it is.

Today the class keeps a private dictionary, soundPoolIntances, that maps each AudioEnum to the SoundEffectInstance created from soundPool. Nearly every method touches it. stopAllSoundFx stops all eight instances. The engine state switch plays one engine clip and stops the other four. The explosion, impact and win methods call Play on their instance. The volume setter divides the 0–100 value by 100 and assigns it to each instance. The reload path in loadMusics stops the old instances, recreates them and sets IsLooped on the engine ones except BIKE_ENGINE_MEDIUM_HI. The doc comment on stopAllSoundFx repeats the misspelled name.

This is a naming problem, not a logic one. The typo in the field name is harmless to the compiler but it hurts searchability: anyone grepping for "Instances" misses it. In the DEACCELERATING branch, the local medium_hiTime is read from durations[AudioEnum.BIKE_ENGINE_HI_MEDIUM]. That is the high-to-medium clip, the reverse of what the name says, and it sits right next to code that really does use BIKE_ENGINE_MEDIUM_HI. The comparison against 95% of that duration is what drops the state back to SLOW, so a misleading name there is exactly where someone might "fix" the wrong key. In checkPlayAllowed, musicType holds audioTypes[audio], which is compared against both AudioType.MUSIC and AudioType.SOUND_FX. Calling it audioType matches what it is.

I'll rename the field to soundPoolInstances everywhere, including the doc comment. I'll rename the local to hiMediumTime to match the enum member it reads, and musicType to audioType. Every expression, key, comparison and the 0.95f factor stay the same. I considered wrapping the repeated per-key Stop and Volume calls in a loop over the dictionary, since the reload path already iterates soundPoolInstances.Values. That would change the order and the set of instances touched, though, and it belongs in a separate, reviewable change. A pure rename keeps this one trivially verifiable.

The field is private, so the compiler will flag any reference I miss inside the class. It is still worth a quick search for the string elsewhere, in case anything reaches it by name. The locals are method-scoped. In the same pass, other files get the same kind of cleanup: the analytics log helper's parameter names, and a shop key constant in the game data class whose name says EASY but whose value is "Bike_Girl". That class also gets its hard-coded world count replaced by the WorldFactory constant. Those are separate edits, but they share the motivation.

There is no new behaviour to cover, so the useful tests are guards against accidental change. stopAllSoundFx should still throw KeyNotFoundException if loadMusics has not filled the instances, as its comment states. The deceleration transition should still move to SLOW once currentSoundFxTime reaches 95% of the BIKE_ENGINE_HI_MEDIUM duration, for example after 1.52 s for a 1.6 s clip. checkPlayAllowed should still return the music setting for MUSIC entries, the sound-effects setting for SOUND_FX entries, and false otherwise. Setting volume 40 should still give each instance 0.4.

I will build and confirm there are no remaining references to the old spellings, then play through menu, acceleration, deceleration, crash and win to confirm the engine clips switch as before.